Two helpers in the common utilities misbehave. GetMD5HashFromFile returns "" and a length of 0 for a file that another reader already has open, even though we only need to read it. Callers then treat a perfectly good file as having no hash. MultiTaskExcute is meant to cap how many tasks run at once. Once any task in the list has faulted or been cancelled, the cap stops holding and more tasks than threadCount run together. Both helpers should do what their documentation promises. Errors from failed tasks must still reach the caller's WaitAll.

GetMD5HashFromFile builds its FileStream with only FileMode.Open, so the stream asks for read-write access. A file that another process holds open with FileShare.Read cannot be opened that way. The exception lands in the catch, and the caller gets "" with a zero length. The method only ever reads the file, so I will open it with FileAccess.Read. I will also wrap the stream in a using block. Today, if ComputeHash throws, the stream is never closed and the handle leaks until finalisation. The existing Close and Dispose calls can stay inside the using because they are harmless. Length still has to be read before the stream closes, and the comment about that stays.

In MultiTaskExcute, "running" is counted as any task whose Status is not RanToCompletion, and the doc comment admits that faulted or cancelled tasks keep counting. The real damage is worse than an overcount. When the limit is hit, the non-generic overload calls Task.WaitAny over the whole list. A faulted task is already complete, so WaitAny returns at once. The cleanup only drops RanToCompletion tasks, so the faulted one stays, and the caller goes on to start another task anyway. The count can keep climbing past threadCount, and every later call does the same thing. The generic overload filters the array it waits on, but with the same Status test, so faulted tasks are in it and it returns immediately too.

I will switch both the count and the wait set to IsCompleted, which covers RanToCompletion, Faulted and Canceled. That way WaitAny blocks only on tasks that are actually still running. I will not take the other obvious route of also removing faulted and cancelled tasks from the list. The list is the caller's record for Task.WaitAll, and dropping those tasks would quietly swallow their exceptions. So failed tasks stop counting but stay in the list, and I will update the doc comment to say so. The cleanup that removes RanToCompletion tasks stays as it is.

There is one edge case to keep in mind. The wait set now holds only incomplete tasks, and it is non-empty whenever the count reaches threadCount, as long as threadCount is positive. The behaviour for a zero or negative threadCount still needs a look, but I am not changing it here. The note that the list is not synchronised and must be used from one thread still applies.

For tests, the hash test should open a file with FileAccess.Read and FileShare.Read, call GetMD5HashFromFile while that handle is held, and expect a non-empty hash and the file's real length. For the task limit, the test should seed the list with two tasks that throw and wait for them to finish. It should then queue four sleeping tasks with threadCount 2, track the highest number running at the same moment, and assert that it is exactly 2. It should also check that Task.WaitAll over the list still throws an AggregateException.